The check for whether a data row has an optional column, such as AccountId, is written separately in several reader-to-object converters, in slightly different forms. Consolidate it so every converter uses one shared, case-insensitive check. That way the behaviour stays consistent and a later fix only needs making once.

This file's converter that builds a PhoenixUser from a reader calls a private static HasColumn(IDataRecord, string). That helper loops over FieldCount and compares each GetName(i) to the wanted name with OrdinalIgnoreCase. The order item converter has a private copy with the same logic, typed on IDataReader. The plan converter inlines the same test with Enumerable.Range and Any. The duplication exists because GetOrdinal throws for a missing column rather than returning -1, so each converter wrote its own guard. I'm moving one version into PhoenixUtility as an internal static HasColumn that takes IDataRecord. An IDataReader argument still fits that parameter, so all three call sites can use it.

Here that means deleting the private helper and calling PhoenixUtility.HasColumn. Behaviour should stay the same: the comparison is still ordinal and case-insensitive, and a row without the column leaves AccountId unset. A test should pin down three cases: the column is present, it is missing, and it differs only in case.